The test scene's patrolling animals fake their loop: each route carries a third "back" node that duplicates the first, so wrap-around in circular paths is never really exercised. Routes should be genuine two-node circular paths, and each animal should begin from the route's first node, so tests truly check wrap-around and non-circular stopping.

Right now the Animal helper gives every route three nodes: "near" at z -3, "far" at z 3, and "back" at z -3 again. It marks the path circular and points objectToMoveTowards at nodes[0]. The extra "back" node means walking past the far end lands on a duplicate of the start instead of wrapping around. A test built on this cannot tell whether circular wrap from the last index back to 0 works. I'll cut the route down to "near" and "far" so that leaving index 1 must wrap to index 0.

I'll also set isCustomStart on the Way_Points so the animal treats nodes[0] as its start instead of choosing one itself. I still need to check how Way_Points uses that flag. I'm keeping objectToMoveTowards as nodes[0] so the first target is explicit. The ZEBRA rule test should then check the full cycle. Aiming at nodes[1] should give index 1. Reaching nodes[1] should switch to index 0 and target nodes[0]. Reaching nodes[0] should target nodes[1] again. Finally, with isCircular off, arriving at nodes[1] should leave currentNodeIndex at 1 rather than wrapping.